Nobody can really log in today: the only user session is one put together by hand, holding just user 1 and empty preferences. The client should choose a company database and log in with a username and password. It should get back a full session describing who is working, on which database and with which rights. The application settings should also report the database's version.

Right now the transient data objects define `DOUserSession` with only `User` and `UserPreferenceContext`. Next to it sits a bare `DOUser` that carries only `UserID`. The test base fills `Session.CurrentUserSession` and `Server.CurrentSession` with such a hand-made object, so no screen sees a staff member, a database, a licence or security rights. The security contract offers only `GetApplicationSettingsContext`, so there is nothing to log in through.

I want `Login` on `IBFSecurity` to return the whole session. That session needs a `SessionID`, the `DOStaffMember`, the `CurrentDatabase`, the `Licence` and the `SecurityRightContext`, and I keep `User` and the preference context. `DOApplicationSettingContext` gains `System_DatabaseVersion`. `DOUser` is no longer only transient state: it carries a username and password and goes through `ChangePassword`. So I move it out of this file into `Infusion.DataObjects` and remove the copy here so there are not two definitions. Its serialized contract namespace probably changes with it, which should be harmless if client and server share the assembly, but that needs checking. The client helper needs matching calls, and the test setup should log in through `ClientSecurity.Login` as STAFF on database 1. A test should check that the returned session has its user, staff member and database filled, and that a refused login raises `SecurityException` as the contract says.